Choosing a language from the buttons on this page (Simplified Chinese, English, German, French, Italian, Korean, Dutch, Spanish, Traditional Chinese) should switch the app's interface to that language. Now that the app runs on the Windows App SDK resource system, the choice is probably not honoured: strings can keep loading in the system language, and the setting may fail outright when the app is not packaged. Users who need a language other than their Windows display language must be able to pick it here and see it take effect, as the page promises.

Each of the nine language click handlers, from the zh-CN one through zhTWBtn_Click, sets Windows.Globalization.ApplicationLanguages.PrimaryLanguageOverride to a fixed tag such as "en-US", "ko-KR" or "zh-TW". That is the UWP API, which feeds the old platform resource loader. The rest of the app seems to be moving to a desktop model. The About page now finds Licenses.html from AppContext.BaseDirectory rather than the working folder, and the display name now comes from a resource constant. So strings are probably resolved through MRT Core now, and MRT Core reads the Windows App SDK override, not the UWP one. The old call would leave the UI language unchanged, and in an unpackaged process the UWP property can throw, since it needs package identity.

The fix is to set Microsoft.Windows.Globalization.ApplicationLanguages.PrimaryLanguageOverride with the same tags. It has the same shape as the old property, so each handler stays a single assignment and the language tags do not change. I use the fully qualified name in each handler rather than a using directive. Both namespaces expose a class called ApplicationLanguages, so a bare name could be ambiguous or quietly bind to the wrong one. The full name makes the intent clear at every call site. The Korean handler keeps its "kr" comment, and the button name koKOBtn_Click stays as it is even though the tag is ko-KR.

The comment above the first handler says the override persists for the app and that resources already loaded keep their old language until they are loaded again. The second part still holds, because open pages will not re-translate themselves. Whether the setting persists across launches under the Windows App SDK, especially when the app is unpackaged, still needs a check, and the comment should change if it does not. I also need to search the project for any other reads or writes of the UWP ApplicationLanguages, for example at startup, so that the two sides do not disagree.

A test should click each language button and confirm that the new value can be read back from the Windows App SDK property without an exception. It should then check that a newly loaded page or resource string appears in that language, and that the choice survives a restart, or record that it does not.